In the template manager, inserting a template, a macro placeholder, or a text snippet while in plain-text mode sometimes fails to paste. Sometimes the text never appears, or it lands in the wrong place. This is because the paste is done by sending a simulated Ctrl+V keystroke, which depends on keyboard focus and timing. Inserting into the plain body box or the subject box should paste reliably every time. The rich design view should keep working as it does now.

Three handlers in TempsManager all follow the same pattern: the macro drop-down handler, tsmiText_Click, and the template insertion handler above them. Each clears the clipboard, puts content on it, selects a target control, and then calls SendKeys.Send("^v") no matter which target it chose. The target is tbBody in plain mode or wbDesign otherwise. For macros, tbSubject keeps focus if it already has it. SendKeys is asynchronous and goes to whatever window has focus when the keystroke is processed. Selecting a control does not guarantee it is focused at that moment, so the paste can be lost or misdirected. That is the unreliability.

For the text boxes I can call Paste() on the control directly. This inserts the clipboard text at the caret without any focus dependency. I still call tbBody.Select() first so the user ends up in the body, as before. In the subject branch I call tbSubject.Paste(). The web browser design view has no equivalent direct paste here, so that branch keeps Select() plus SendKeys, moved inside the Else. The shared comment above Clipboard.Clear() should say that text boxes paste themselves and the design view relies on the keystroke. Paste() inserts only text, which is fine for plain mode because the content placed on the clipboard for it is probably text. Testing should cover inserting a template, a macro and a snippet in plain mode, checking the text appears once at the caret. A macro inserted while the subject has focus should go into the subject. HTML mode should behave as before.